The grid layout code in the achievements and missions button positioners carries leftovers. There are locals that are computed and never used, and the buttons are indexed with a recomputed expression even though a bounds-checked index already exists. Tidy this up without changing the layout.

In AchievementsPositioner, the loop computes index as i + j * buttonsX and breaks when it reaches buttons.Length. It then fetches the RectTransform with the same expression written out again. aF is computed before the loop and never read, and it duplicates the factor already folded into gapX. MissionsButtersPositioner has the same pattern. It indexes operativeButtons with i + j * buttonsX after checking missionNum against the length. It also declares multiplierOffsetFirstButton and an index that is set from numBiome, and it is worth confirming that neither is read later before I drop them. The index rewrite in that file is only safe if missionNum really equals i + j * buttonsX there, so I need to check that before making it.

I'm indexing with the variable that was just bounds-checked rather than keeping the duplicated expression. That way the check and the access cannot drift apart if one is edited later. Positions must come out identical, so a test should confirm every button's anchored position matches the current output, including when the button count does not fill the grid.